While a module or component is being placed, the simulation tests hover the mouse over candidate spots until the placement fits. They get that hover step by building a full click command and cutting the text at the word "click". That silently depends on how the click command is worded and makes the intent hard to read. The hover step should be a first-class part of the test script helpers, sharing the same screen-point calculation as clicking. The module-placement loop should also read plainly, and its spots should all circle one fixed ground point.

Today clickAt turns a world position into a screen point, with y counted from the top because that is how the input script counts it. It returns a script that moves there, waits 5, clicks there and waits 10. Two callers need only the first half. In build, after the build menu opens, the loop moves the mouse over spots in a widening circle so the following module can find a valid place. In the component placement loop the same happens around the module. Both get the move part with clickAt(point).Split("click")[0] and append "wait 2". That works only because "click" never appears in the move part and because the move comes first. Some rewordings of clickAt, such as moving the first wait or adding a comment line, would quietly change what these loops send.

The cause is that hovering has no helper of its own, so the code borrows the click helper and slices it. I want three small pieces. The first computes the screen point string. The second builds the move-and-wait script. The third, clickAt, is the move script followed by a click at the same point and the wait 10. clickAt's output stays exactly what it is now, "move X Y", "wait 5", "click X Y", "wait 10", so every other caller behaves as before. I keep the hover helper's wait at 5, which matches what the split used to yield. The callers still add "wait 2" on top, so their timing does not change either.

An alternative is to give clickAt a flag for "no click", but a boolean parameter on a function named after clicking reads worse than a separate move helper. I also considered splitting on "\nclick" to make the slice stricter. That still ties the callers to the text format, so I reject it.

While in build I tidy two more things. The loop condition is spot == 0 || spot < 64 && the active module is not valid. Since && binds tighter than ||, it already means "always run spot 0, then keep going while under 64 and not yet valid". I add parentheses so a reader does not have to recall precedence, and the behaviour does not change. The loop also called floor(x, z) on every spot, and look uses it once more beforehand. I compute it once and reuse it for look and for every spot's centre. If floor reads anything from the scene, such as a raycast that the hovering module could affect, the centre might otherwise drift between spots. Caching pins it, though whether floor can vary at all still needs a look.

Edge cases stay as they are. Spots off screen are still skipped in build, by the screen-rect check on WorldToScreenPoint. The spot-0 forced pass still covers the case where the module already shows as fitting far away where the menu was clicked. The final click still uses Input.mousePosition, which is why only moving, not clicking, happens per spot.

For tests, nothing new is needed beyond the existing simulation runs. Building a module and placing components should still succeed, with mActiveModule and mPlacedComponent ending valid and then null. The other clickAt callers should still produce identical scripts, since they depend on the click wording and waits not changing.